The shared header strip and backdrop inside the dungeon window, opened by picking a chapter in the chapter screen, do not behave as players expect. The header should show gold, diamonds, bound diamonds and stamina as "current/max", and update when the server pushes new stamina. Its stamina button should ask how many buys are left today, then offer a confirm prompt that sends the purchase. The diamond entry should open the recharge screen. The gold entry should open the diamond-for-gold exchange, showing the buys remaining and disabling purchase once none are left. The backdrop's close button should return to the chapter screen.

The dungeon window is reached through the chapter screen: switch to GUIType.ChapterDungen, click a chapter entry, and DungeonWnd opens with a CommonWnd header and a BackgruandWnd backdrop among its children. Each of these parts is probably wired separately. I can't assume any of them reads the player's money, reacts to pt_scene_obj_property_c00b, or routes its buttons correctly inside this window. That needs a look. The outcome that matters is the full flow a player goes through, so I want the existing start-up tests to drive it end to end with GameHarness.

For the header, the harness city starts the player with 100000 gold, 1000 diamonds and 500 bound diamonds. Pushing a base-property update that sets Physical to 80 should make the stamina label read "80/150". This checks two things: that the bar reads the live values, and that it follows property pushes rather than only drawing once on open. I let one frame pass before the push so the bar's setup has run. Clicking PhysicalBtn should send a pt_action_d002 with MSG_DUNGEON.GET_PHYSICALTIMES. When pt_stamina_time_d412 comes back with stamina_data of 1, the prompt should read "今日还可购买1次，花费60钻石购买50点体力？". Confirming through the MessageWnd okBtn should then send BUY_PHYSICALTIMES. I clear the sent queue with AllSent before the click so the first Sent reads exactly the request. To pull the last message out of messageMng.history I need System.Linq for Last().

The backdrop test has a timing point. The window probably animates in, so I run the harness for about 0.3 seconds before clicking CloseButton. After that I wait until DungeonWnd is gone and ChapterDungenWnd is back. The alternative, checking straight after the click, would tie the test to whether the return happens in the same frame, and that is not the behaviour I care about.

The diamond entry in the header should open VipRechargeMainWnd and close the dungeon window. Closing recharge through its own backdrop should then leave nothing open: CurOpenType is GUIType.NONE, not a return to the dungeon. I pin this down on purpose, so that the stored-window return used by the dungeon backdrop does not spread to recharge opened from the header.

Clicking the gold count should open DiamondBuyGoldWnd with timesLabel at "3". Buying should send action 1233. After pt_buy_coin_d163 reports buy_coin_time of 3, the label should read "0" and buyBtn should be disabled. This covers the boundary where used times reach the daily limit. It also shows that the window refreshes from the server reply and does not keep counting down on its own.

Whatever makes these flows work probably lives in the header, backdrop and exchange windows and in the harness's default player data, and that still needs checking once the tests are in. Each test starts from EnterCity, so they stay independent of each other. They assert on label text, on which windows are open, on the buy button's state, on the UI manager's CurOpenType and on what is sent to the server, so they will keep holding if the wiring underneath is reorganised.